The language enum that screens use to choose right-to-left or left-to-right layout and Arabic or English labels still carries the old HIT product name. The codebase is RENVAREX everywhere else. The enum should be renamed to match, so the naming stays consistent across every Silverlight screen, with no change in behaviour.

This screen keeps a private `_Lng` field typed as `HITLaneguage`. The constructor reads it to set `LayoutRoot.FlowDirection`: right-to-left for Arabic and left-to-right for English. Any other value leaves the flow direction untouched. The only problem is the type's name. Everything around it lives under the `RENVAREX.Silverlight` namespaces, and the enum still uses the old prefix.

The enum type itself is probably declared in a shared utilities project. I will rename it to `RENVAREXLaneguage` and keep the misspelled "Laneguage" and the member names as they are. Fixing the spelling at the same time would widen an already large rename, and it could break XAML or serialization that rely on the exact type name. Every field declaration and every comparison has to change together, across many screens, or the build breaks. I still need to look at `CommonValues.Lng` and any enum-to-string persistence.

No behaviour should change. A compile, plus a check that Arabic still gives right-to-left layout, is enough.